The helper that decides whether the local unit can pay a ritual's blood price has a name that says the opposite of what it returns, so callers read as inverted. It should be renamed to say what it checks, so the guard logic reads correctly and future edits don't flip it by mistake.

The private method RefuseBlood(now, owed) starts by asking BloodPrice.CanPay(_plan, owed, LocalUnit(), out reason). From the call near line 482, where the caller returns early when the result is false, true probably means the price can be paid and the rite goes ahead. So "refuse" reads backwards: "if not RefuseBlood, return" looks as if it bails out when blood is not refused. The rest of the body should still be read to confirm that false comes with the refusal handling that uses reason and now. The second caller, inside the branch that may call CancelChannel, ignores the return value and probably calls it only for that handling.

I'm renaming it to CheckBloodPrice rather than negating the return, which would mean reworking the caller near line 482 and every return path in the body. A rename keeps behaviour identical. Both callers are in this file and the method is private, so nothing else needs updating, though a project-wide search for the old name is cheap. No new test is needed; existing tests on pay and refuse paths should still pass.